The player car script keeps the running score in a private field called `temp`. The field is computed every frame, shown in the score label, and saved as "Current_Score" when the car hits any opponent. The name says nothing about what the field holds, so anyone reading the ten crash branches has to trace back to see that it is the score. Please give the field a name that says it is the player's score. Gameplay, the displayed numbers and the value passed to the GameOver scene must not change.

Right now the per-frame code adds 1 to `distance_value`, writes it to the `distance` label, then multiplies `distance_value` by `score_multiplier` into `temp` and writes that to the `score` label. The comment above that calculation already says this is the score and the value a crash saves. In the collision handler, every branch for the tagged opponent cars plays `Car_Smash` through `PlayOneShot`, stores `temp` under the PlayerPrefs key "Current_Score", and loads "GameOver". So `temp` is not temporary at all. It is state that lives across frames and is the one value that leaves this scene. The name is the only problem, and it makes every crash branch read as if it saves some scratch value.

I'll rename it to `score_value`. That matches the existing `distance_value` field next to it and pairs with the `score` Text it feeds. Every place that reads or writes the field has to follow: the declaration, the assignment and `ToString` in the per-frame update, and the `SetInt` call in each of the opponent branches. If I miss one, the compiler reports it, because the old name will no longer exist.

The collision handler has an obvious pull toward a larger cleanup. The branches for `Opponent_Car_2` through `Opponent_Car_10`, and the first one above them, all do the same three things, and they could be merged into one tag check. I'm deliberately not doing that here. Merging them changes the control flow and which tags count as a crash. That deserves its own change and its own check against the tags actually used in the scenes. Keeping this a pure rename means the behaviour is identical by construction, and the review is trivial.

There are a few things to confirm before renaming. The field is `private` and has no serialization attribute on its declaration, so Unity probably does not serialize it, and renaming it should not drop any stored Inspector value. The PlayerPrefs key stays "Current_Score", so whatever GameOver reads, probably a comparison against a best score, keeps working without edits. I should still search the project for any reflection or string-based access to a field named `temp` on this component. I don't expect any, but it is the one way a rename could break silently.

For verification, the useful check is that nothing observable moves. After a number of frames, the score label should still show `distance_value` times `score_multiplier`. A test could drive the update a known number of times and assert the label text. It could then trigger a collision with one of the opponent tags and assert that PlayerPrefs "Current_Score" equals that same product at the moment GameOver is requested. It is worth covering more than one tag, say the first and `Opponent_Car_10`, to catch any branch left pointing at the wrong name. The compiler should already rule that out, though.